Several test classes each build an ARFF data source from inline text by hand, repeating the same filename, encoding and row-index configuration, and some never check that the configuration was accepted. I want one shared way to get a configured source, so the fixtures stay consistent and fail loudly.

Today the ARFF test class only offers WriteArff, which drops text into a temp file. A private helper in one test class wraps it with a PropertyList carrying filename, ASCII encoding and rowIndex -1, and asserts ApplyConfiguration. TrainingTests and the TrainedMap fixture repeat that setup inline. TrainedMap uses rowIndex "0" and ignores the return value. I will put the helper next to WriteArff as an internal static, because that class already owns turning ARFF text into files. The helper needs usings for ApplicationContext, ArffDataSource and PropertyList.

The other classes then call ArffTests.LoadArff. The TrainingTests field initializer can call it directly, which leaves the constructor only initializing the standardizer. TrainedMap also reuses Sized for its 4×3 torus, so Sized has to become internal. TrainedMap now gets rowIndex -1 instead of "0", so I need to check that its training assertions still hold. The helper's assertion should make any misconfigured fixture fail at setup rather than later.